The delimited-text data provider misbehaves in three ways. Opening a second file leaks the file the provider opened before. An empty file, or one whose first line is blank, crashes while the columns are read. Reaching the end of the data while reading a record crashes too. A backslash inside a quoted field also corrupts how the following characters are parsed. The provider should treat empty input as having no columns, read past the end cleanly, and parse quoted backslashes correctly.

When a file name is given, the open path calls File.OpenText and sets ownerReader, but it never closes a reader it already owns. Re-opening therefore leaks the earlier handle. I'll close the existing reader only when ownerReader is true, so a reader the caller supplied is still left to the caller. In the column-discovery code, buffer comes from ReadLine and is indexed at [0] straight away. A null buffer at end of stream or an empty first line throws. For that case I'll return an empty PropertyDescriptorCollection, set colCount to zero and make fields an empty array, so that binding sees no columns instead of an exception. The record reader takes buffer.Length directly. Guarding null to a length of 0 lets the end of data fall through the normal path. The callers still need a look to confirm they handle a zero-length record.

In the escape handling, the quoted branch appends a backslash but does not advance j. Every later character then lines up against the wrong position. I'll increment j there. Tests should cover an empty file, a file whose first line is blank, reading past the last line, opening twice without leaking the first handle, and a quoted field that contains a backslash.